When an invoice line carries more than one tax, the exempt amount and imposed amount recorded for each tax come out wrong. Each tax is credited with the whole tax charged on the line instead of only its own part, so exemptions are understated and the per-tax amounts overstate the line's tax. Invoices reloaded from saved details can also end up with a different tax percentage than the line was saved with, and a newly built invoice does not keep the foreign-currency flag. Per-tax amounts should add up to the line's real tax, and reloaded or new invoices should keep their original percentage and currency.

In the routine that builds the per-tax detail rows, each tax computes `importeImpuestoLinea` at its original rate. It then subtracts `detalle.ImporteImpuesto` to get `montoExcento`, and stores `detalle.ImporteImpuesto + did_importe_excento_imp` as the imposed amount. `detalle.ImporteImpuesto` is the tax for the whole line, not for one tax. With a single tax that works. With two or more, every tax subtracts the full line tax, so the exempt part shrinks or goes negative and the imposed amounts double-count. I'll give each tax a share of the line tax in proportion to its `fim_porcentaje_por` over the sum of percentages in `detalle.fac_temporal_impuesto`. The rest of the logic stays the same, just using that share. Splitting by percentage keeps the existing arithmetic and needs no per-tax recomputation. If the percentages sum to zero, the share is zero, which avoids a division by zero.

The proportional split depends on `fim_porcentaje_por` being right. Where the temporary detail is rebuilt from stored rows, each temporary tax takes `did_porcentaje_impuesto_prc`. When a line has exactly one tax, I'll use the line's `fad_porcentaje_impuesto_prc` (converted to decimal) instead, so the temporary tax matches the percentage the line was saved with. Lines with several taxes still use the per-tax stored percentage, since the line has only one percentage field.

Separately, the invoice-building lambda never sets the foreign-currency flag. I'll assign `factura.UsaMonedaExtranjera = Dolares` before returning. That sets it on `factura`, not `nuevaFactura`, so I still need to check which object callers actually read.

Tests should cover a line with two taxes where the per-tax imposed amounts minus exemptions add back to the line tax, a single-tax line giving the same result as before, the zero-percentage case, and reloading a single-tax line keeping its percentage.